The summary comment above the async process-data methods says an exception from them cannot be caught by the caller and that IsProcessDataEditable is set back to true only when they finish normally. For EditProcessDataUserManagement that reads as if a failed user/group update leaves the process data locked for good, which misleads anyone maintaining or calling it. The method's own body is also hard to follow because the code inside its try block is not indented under it. I want the documentation to describe this method's failure behaviour correctly and the body to be readable, with no change in behaviour.

EditProcessDataUserManagement sets IsProcessDataEditable to false and then, inside a try, walks the projects of ProjectManagementService.CurrentSolution. For each project with a non-null RaldeRenProject whose ProjectInfo.ProjectType is Server, it inserts process-data users and groups when appState is Init, or updates them when appState is UpdateProject or Update. It then saves the project and logs the elapsed stopwatch time. Client projects and projects without a loaded RaldeRenProject are skipped. A catch on Exception follows the loop. Because the method is async void with no await, it runs synchronously on the caller's thread.

The shared summary comment was written for the group of async methods. It says the caller cannot catch their exceptions and that the flag is restored only on a normal finish. That is true of the methods that have no handler of their own, but EditProcessDataUserManagement does have one. A reader who trusts the comment would think a throw from InsertProcessDataUserSystem, UpdateProcessDataUserSystem or Save leaves the process data uneditable. Before I write the added sentence, I need to read the catch body and what follows it. The sentence should say that the method logs the exception and puts IsProcessDataEditable back to true afterwards, and it is only correct if the code really does that. If the flag is set only at the end of the try, the comment would be wrong, and I would need to fix the code rather than the wording.

I am adding one sentence about this method to the existing summary rather than rewriting the general statement. The general statement still describes the other methods accurately. The one sentence just records the exception for this method, so the shared comment stays true for everything it covers.

The second problem is layout. The try and catch were wrapped around the existing block without re-indenting it, so the braces look misaligned. It is hard to see where the null check on CurrentSolution, the foreach, and the two project checks each end. I am re-indenting that block one level under the try. I keep every statement, condition and log message exactly as it is, including the odd brace placement of the else-if and the existing comments. That way the change is purely visual in the code, and a reviewer can confirm there is no change in behaviour. I am not touching the stopwatch, the Save call or the lcid and level arguments.

No other file needs to change, since nothing about signatures or behaviour moves. A test can pin down the behaviour the new comment promises. It calls EditProcessDataUserManagement with a server project whose user system update throws, and since the call runs synchronously, it asserts right after the call returns that the exception did not reach the caller and that IsProcessDataEditable is true again. A second test checks that a client project, or one with a null RaldeRenProject, is left unsaved.